In LederhosenBossPart's vertical pulse state, the vertical bob offset is held in a local called `x`, which misleads anyone reading the code. It should carry a name that says it is the Y bob. Behaviour must stay exactly the same.

In the PULSE_STATE_POS_Y case, the code computes `pulseY * Sin((currentStateTime + pulseTimeOffset) * pulseSpeed)`. It stores the result in a float named `x`, then passes it as the second argument of `scrapVec1.set(0f, x)`, which is the Y component. Someone scanning the code could easily think the bob moves the part along X. I'll rename the local to `bobY`. That says both what it is, an oscillating bob, and which axis it drives. I'm keeping the single temporary instead of inlining the sine expression into the `set` call, because the named value reads better than a long nested expression.

This is a pure rename inside one case block. The formula, the zero X component, and the `pos.add(scrapVec1)` step all stay as they are. No other references need updating, because the variable is scoped to its braces. A test would only need to confirm that a part's position over several frames in this state matches the values from before the rename. It belongs with similar readability renames of vague locals, such as `val` and `result`, in other game objects.